The icon-loading code for the devices list view uses opaque names such as a, icon1, icon2, bmp1, bmp2 and imready. In those names the green icon is "1" but ends up at image index 1, and the red icon is "2" but ends up at index 0. That mismatch makes the order-dependent setup easy to break. Rename the variables so each one says which color it holds. Behaviour must stay exactly the same.

Right now the code gets the executing assembly, opens the IconGreen.gif and IconRed.gif manifest resource streams into icon1 and icon2, and wraps them in bmp1 and bmp2. It adds bmp2, the red one, to imready first and bmp1, the green one, second, then assigns imready as the SmallImageList of DevicesListView. The comment above it says this order matters: index 0 is disconnected (red) and index 1 is connected (green), and the Attach and Detach handlers depend on those indices. The numbered names work against that. "1" is green but sits at index 1 only by chance, and "2" is red but sits at index 0. Someone tidying this up could easily "fix" the add order and swap the status icons.

I only rename: assembly, iconGreen, iconRed, bitmapGreen, bitmapRed and imageList. The resource strings, the add order (red then green) and the assignment stay as they are. I am not adding named index constants or changing the handlers. That would touch code elsewhere, and the comment already documents the order. The existing misspelled inline comments can stay. In another file a checkbox handler is being renamed in the same spirit. A test, if any, should pin down that SmallImageList has two images, with red at index 0 and green at index 1.